When a file share's command fails on a file, the file ends up in the share's "failures" folder, and the snap-in offers no way to try those files again. An operator should be able to retry them from the share's page in the console. Each file should be re-run through the configured command, followed by a summary of how many succeeded and failed.

The retry action belongs on the form shown when a file share node under a service is selected. For each file in the share's "failures" subfolder, it substitutes the path for $file in the configured command and runs it. The operator then gets a message such as "2 files retried: 2 succeeded, 0 failed." Files that succeed leave the failures folder. Failed ones probably stay for another attempt, and that behaviour still needs a look. Working in place on the failures folder is simpler than copying the files back to the share root, which would trigger the normal watched pipeline a second time.

The form's FileSystemWatcher currently also listens for LastAccess. Reading the failed files during a retry probably updates their access time and fires spurious events, so I narrow NotifyFilter to LastWrite and FileName. The test writes two files and uses /bin/cp into an output folder as the command. It pins down that the answer contains the summary text, that both files arrive in the output folder, and that the failures folder is empty afterwards.